The missions tests fake part of what they check. The stage-clear case bumps the client's daily mission counter by hand and then sends the progress report to the server itself. So it shows that the test can do the client's work, not that the client shows a cleared stage the server has recorded. A second weakness sits in the announcement test. It sets a server announcement and clears it only after its commands run. If a command throws, the announcement stays set and leaks into later tests. Both tests should check the real path, and server state they change should be put back even when they fail.

Today `ReportStageClear` reaches into `Main.I.userInfo.userDailyMissionDataList`. It increments the STAGE_CLEAR mission's value and calls `NetworkManager.I.SetDailyMissionProgress` on the client's behalf. The test then reads the count back from the server account. That round trip starts and ends in test code, so it only proves the server stored what the test sent. What matters for the daily-mission flow is that progress the server holds reaches the client's mission list. I am dropping the helper. Instead I raise the server account's mission directly with `Account().DailyMission(1, Play.Server.clock()).value++`, treating the battle itself as the stage test's job. Then I run "get user info" and assert that the client's STAGE_CLEAR entry shows 1. Passing the server clock probably picks the mission record for the current server day, which fits the later "renewed next day" part of the test.

The announcement test sets `Play.Server.announcement` and runs a series of commands through `Play.Command`. Then it blanks the announcement. Any exception in between skips the reset, and the server looks shared across tests, so a failure here would spread into unrelated tests that open with an announcement showing. Putting the loop in try/finally keeps the reset no matter what. The assertions on gold and potions stay after the block, unchanged. The same pattern likely suits other tests that change shared server knobs, such as enhance outcomes or the clock, and those may need the same care.

The stage test should pin down that the client's mission value comes from the server after "get user info". The rest of that test still claims the reward once and checks renewal the next day.